The guest flow tests have gaps and are fragile. Polling for a panel to become visible fails with an exception instead of waiting whenever that panel is not in the scene yet, for example during a scene change. Nothing checks what happens when a guest skips the intro with the SkipIntro button. The guest path from the intro into E0 and then back to the map, where only the first episode should be open, is also untested. Tests should wait safely for panels, cover both the full intro and the skipped intro, and share helpers rather than copying them per test class.

Many tests here wait for a panel by polling `Group(name).alpha == 1` inside `Soon`. `Group` calls `Commands.Find(name).GetComponent<CanvasGroup>()` directly. While a scene is loading or changing, `Find` can probably return null, and then the condition throws instead of returning false, so the wait ends early. I want a small shared check that treats a missing object as "not yet". It should hold the found object in a pattern variable and compare its alpha only when the object exists. Using it in every alpha poll (LoginPanel, BundleSettings, and the map tests' TEC1 and TecInfo) makes those waits steady and shorter to read.

`Sprite` is defined privately at the bottom of this class, and the map test class has an identical copy. I'll move one protected version next to `Text` and `Group` in the base class and drop both private copies. The HUD test class that is coming will inherit it too. The bundle-missing test also uses a bare `Until` with `Commands.Show()` as the assert message, while the other waits use `Soon`. I'll switch it to `Soon` for consistency, which gives it the 60 limit `Soon` passes.

Coverage is the larger need. The current `J07_Intro` only checks that the intro loads E0 behind "Carregando..." and that the g4e0 bundle lands on disk. That is really the tail of the guest login test, so I'll fold it into that test and keep going. Open the slider, press Exit, wait for the map's 33 `MapBtn`s, and check the unlock state. Skipping the first button, only episode 1 of the remaining 32 should have its `Screen` child active. Clicking Episode2 should then play `UI_TABLET_INVALID`. This pins down that a guest who finished the intro sees only the first episode unlocked and cannot open a locked one.

That frees J07 for the skip path, `J07_IntroSkip`. After clicking SkipIntro, input has to be blocked at once, so I assert the `EventSystem` is disabled right away. The ending condition must be stronger than the scene name. The scene is `T4E0`, "Carregando" is gone, the `CameraFade` canvas group has faded back to alpha 0, and `EventSystem.current` is non-null again. That last check catches a skip that leaves the player stuck behind a black fade or with input still off. I need `UnityEngine.EventSystems` imported for this.

For edge cases, the null-tolerant check still assumes a found object has a `CanvasGroup`. That is fine for panels, but it is the wrong tool for plain objects. The `loading |=` trick in the folded guest test has to stay inside the polled lambda, so the brief "Carregando..." message is seen even though it is gone by the time the condition succeeds. Counting exactly 33 map buttons also ties the test to the current map, which is what the other map tests already assume.

Elsewhere, the map test class drops its `Sprite` copy and uses the shared alpha check. It will also rely on the base helpers in its renamed missing-bundle test. The new HUD tests can use the same helpers from day one. When I run this, I'd expect the login, bundle, map and HUD suites to still pass with the new helpers, and the skip test should fail loudly if the fade or `EventSystem` is not restored.